In polymorphism analysis, an InDel allele that contains both A and T bases has only its A's counted, so its T's are ignored. For genotyping assays this makes such alleles look unbalanced and draw a penalty that depends on primer direction. Both bases should be counted.

Today the InDel branch splits the allele string on 'A' and on 'T'. It adds to aNumber when A's are present, and it adds to tNumber only in the else branch, so only when there are no A's. The old comment says this outright: T is counted only when the allele has no A. For an allele like [AT], aNumber goes up by one and tNumber stays at zero. The A/T tally is skewed, and the penalty then depends on which strand the primer reads. The fix is to make the T check an independent if rather than an else-if, so both counts accumulate. I also need to update the comment. I am leaving the split-based counting as it is, since it already counts occurrences correctly.

The test should use a neutral primer and the template GC[AT]GC. It should assert a zero penalty for the primer in both directions, false and true. That captures the symmetry: one A and one T balance regardless of orientation. I construct PolymorphismAnalysis with AssayType.Genotyping and empty step parameters.